The book tests never go through the employee picker when lending a book. Today there is no check that a borrower chosen in the picker reaches the saved record and shows up in the lending list. Without that, a broken picker or form hookup would pass unnoticed.

The lending tests probably post the borrower field by hand, so they never exercise the page's own scripts. Those scripts are the picker's OK handler, which fills the hidden employee fields, and Check(), which gates the save. The Site helper is gaining Pick and Run. Run evaluates a call against the page's inline scripts in a JavaScript interpreter and keeps any field values the scripts change. Post then sends those kept values with the next form. So the new test can pick employee "2" through SelEmployee1 with onOk1(), assert that Check() returns true, and save without supplying the borrower itself. The supply, car and meeting tests get the same kind of picker test.

For the book case, I sign in, add a type and a book, open the lending page, pick, check and post. I pass a blank __EVENTTARGET, the book, a date and a unique note. The test should pin down that the borrower in BookOpeList is 测试员, on the same table row as the note. I match within one row by not crossing </tr>, with newlines flattened first, so a borrower from another row can't satisfy the assertion.